Weight readings break when two share a timestamp. Saving a scale reading whose time matches an existing entry for that user throws. Loading a data file with a repeated date throws, and the rest of that user's readings are lost. Separately, editing a user and pressing OK adds the name to the user combo box again, so a twice-edited user shows up twice. A duplicate date should keep the later reading, and each user should appear in the combo box exactly once under their current name.

Today both the live save after a scale reading and the line-by-line file loader call `user.weightHolder.Add(date, weight)` directly. Add throws on an existing key. In the loader that exception lands in the surrounding catch and stops the user's load partway. The User class now keeps a sorted `weightDates` alongside the values, and `Set` writes the value and keeps that date list in step. So I route both places through `user.Set` and stop touching `weightHolder`. Overwriting is the right meaning for a duplicate: in a file the later line wins, and a live reading at the same instant simply replaces the earlier one.

For the edit dialog, UserForm now writes its fields back only on OK, so I can read `user.name` before showing it. After OK I look up that old name in `comboBoxUser.Items`. If it is found, I replace that entry in place. If not, which covers a new user, I add the name. One edge case remains: two users sharing a name. IndexOf returns the first match, which is probably acceptable but worth a second look.

Tests should cover three things. A data file with the same date twice loads fully, and `Get` returns the later weight. `weightDates` holds that date once. Editing a user twice leaves a single combo entry carrying the new name, and adding a new user appends one entry.